In the tutorial action's OnUpdate that finds TutorialAnchor objects of the configured Type, the local holding the matches is called `list`. That name says nothing about what it holds and makes the sibling-index selection harder to read. Give it a descriptive name with no change in behavior.

OnUpdate gathers every TutorialAnchor whose Type matches and puts them in a local named `list`. If there are none, it returns without finishing. If there is more than one and OrderBySiblingIndex is set, it takes the anchor with the lowest sibling index. Otherwise it takes the first one found. It then sets Result and calls Finish. The comment explains the selection rule, but the code reads as operations on "list", so a reader has to look back at the query to see what is being ordered and picked. I'm renaming the local to `anchors`, which matches the lambda parameter name and makes the ordering line read naturally.

This is purely a rename inside one method. The filtering, the empty-collection early return, the `Count > 1` condition and the ordering by `GetSiblingIndex` all stay exactly as they are. The inconsistent use of `this.Result` in one branch and `Result` in the other is also left alone. No other code refers to the local, so nothing else needs to change, and existing behavior tests, if any, should pass untouched.